The COM event wrappers for the asset persist object don't compile cleanly or work as proper .NET events. Their event interface is internal and isn't linked to the COM source and its provider. Dispose calls Finalize directly. Callers should be able to subscribe with += and -=, and disposal should release the connection cleanly.

The event interface __itAssetPersist_Event declares the SaveCompleted and SaveFailed events, but it is internal and carries nothing that ties it to __itAssetPersist or to __itAssetPersist_EventProvider. So the runtime has no way to route += and -= on the COM object through the provider. Marking it public and adding ComEventInterface with those two types gives that routing. The same fix goes into the accident, property and other persist wrappers so they all behave alike.

Dispose currently calls this.Finalize(), which C# does not allow. Some sibling wrappers use reflection to reach Object.Finalize instead, but that is fragile and hides what actually runs. I'll have Dispose call Cleanup and then GC.SuppressFinalize, and I'll update the doc comment to match. I still need to check that each provider has a Cleanup, presumably holding the unadvise logic its finalizer used. A test should subscribe, dispose, and confirm that the connection point is unadvised exactly once.